Group prices report their origin with source labels that no longer line up with the project's current vocabulary. A price from a product's SET price and a price worked out from the group's percentage off retail should each carry a label that states plainly where it came from. Reports, audits and callers depend on these labels to tell the two kinds of price apart.

Right now the group pricing code tags a SET-price result with GroupPriceSource.Set and a percentage-derived result with GroupPriceSource.Discount. The SET branch takes its value from GroupUnitPrice.ForSetPrice using the product's minimum. The percentage branch works from retail through GroupUnitPrice.ForPercentage, applying the scaled percentage and the rounding mode. "Discount" is easy to confuse with bill and promotion discounts. Other parts of the codebase are already being renamed in the same direction, such as PromotionKind.Percentage and AuditAction.PromotionCreated. So I am relabelling these two sources as SetForGroup and GroupPercentage.

Only the enum member changes. Price, the improper flag and dropsMinimum stay exactly as they are, and so does the no-SET, no-retail path. Every other use of the old members, including switch statements, persistence mappings and display strings, probably needs the same rename, so I still need to look through them. Tests should pin down that a SET product returns SetForGroup and a percentage product returns GroupPercentage, with the same values as before.